The folder browser dialog treats SelectedPath as an input as well as an output. If a caller sets it before ShowDialog, Load tries to expand the tree down to that folder. When only part of the path can be followed, it quietly selects the deepest ancestor it reached, so pressing OK can return a folder the caller never asked for. I want the dialog to always open with the plain root list and nothing preselected. SelectedPath should only report the user's choice after OK, so the dialog behaves the same way every time.

Right now Load sets up the buttons and calls LoadRoots. Then, if SelectedPath is not empty, it calls SelectPath. That method normalises the path with Path.GetFullPath and gives up silently if that throws. It picks the longest root whose Tag is the same as the path or a parent of it; on Linux that favours the home root over "/". It then walks the remaining path segments, calling LoadChildren on each node and matching child nodes by their Text against the segment name through PathComparer. At the first segment with no match it stops, but it still selects and reveals the node it reached. So a stale, moved or partly unreadable path leaves an ancestor selected. The OK button is then probably enabled by UpdateButtons, and OK returns that ancestor. The walk also enumerates every directory along the path synchronously inside Load, before the user sees anything.

I could try to repair the walk instead: clear the selection on a partial match, or match on the Tag path instead of the display Text. That keeps a second way of deciding which node stands for a path, in addition to whatever LoadChildren and the roots already do. Every odd case (removable disks, the Linux roots, separator and case rules) would need handling twice. Dropping preselection is simpler and gives a dialog whose result always comes from something the user clicked. So I remove SelectPath and its helper IsSameOrParent, and Load goes straight from LoadRoots to UpdateButtons. TreeView_AfterSelect stays as it is.

The property stays public with its setter and its "" default, so callers that still assign it keep compiling; the value is now just ignored on entry. OK still overwrites it only when the dialog closes with OK. After Cancel it keeps whatever the caller put there, so callers should read it only after an OK result. The header comment and the XML doc on SelectedPath both describe the preselect behaviour and need rewording. Callers that rely on opening at a remembered folder still need a look. I should also check whether the Linq usage and PathComparer are still used elsewhere in the file before touching usings; I'll leave them unless they are clearly dead.

A test should set SelectedPath to an existing nested folder, load the dialog, and confirm that no tree node is selected and the root nodes are not expanded. A second case should cancel and check that SelectedPath is unchanged. A third should select a node, press OK, and check that SelectedPath equals that node's path.